Across the web request helpers in this class, the HttpWebRequest local is called `w` and the proxy URI in the request-creation helper is called `p`. In methods that also hold a `response`, a `requestStream` and a `resStream`, one-letter names make the code hard to scan and review, especially around ordering rules like setting ContentLength before opening the request stream. I want these locals given descriptive names throughout the file so the request handling reads clearly. Behaviour must stay exactly the same: same requests, headers, proxy handling and return values.

Today every method here that builds or sends a request keeps the HttpWebRequest in a local named `w`. That covers CreateRequest, SetupRequest, the data download path, the resumable file download, the upload path and the range-support probe that asks for bytes from offset 8. CreateRequest also names the URI that comes back from `Proxy.GetProxy(uri)` as `p`. The code works. The trouble is readability: inside these methods `w` sits beside descriptive names like `response`, `requestStream`, `resStream`, `outputBytes` and `webProxy`, so the one object everything hangs off has the least telling name.

The fix is a pure rename. I'll call the request local `request` and the proxy URI `proxyUri`. I'm not pulling out shared helpers or merging the near-identical GET/POST branches. SetupRequest and the upload method each set up a request in two branches, and that duplication could be folded together, but that would be a behaviour-adjacent refactor. I want this change mechanical so it can be checked line by line.

I have to be careful that the new name doesn't collide with anything already in scope. The methods have parameters named `url`, `requestParams`, `paramsOnUrl`, `userState`, `data` and `rangeFrom`, and locals such as `requestStream`, `response` and `resStream`. `request` is distinct from all of these, and C# is case-sensitive, so there's no clash. In the range-probe method an earlier block already declares a `response` inside its own `using`, and the new `request` is declared after that block, so scoping matches what `w` had. I should still check the parts of that method I haven't read to make sure no other `request` is declared there.

The ordering rules the comments describe must survive untouched. In the upload path ContentLength is assigned before GetRequestStream. In SetupRequest's POST branch, AddRange runs before the form body is written, because nothing can be added once the stream is opened. The GET branch sets Method to "GET" and adds the range afterwards. The localhost proxy workaround in CreateRequest stays the same: when the proxy host lowercases to "localhost", it builds a WebProxy on 127.0.0.1 with the original port and UseDefaultCredentials set, nulls out the request's proxy, then assigns the new one. The double assignment looks odd, but I'm leaving it alone because this change is about names, not behaviour.

Nothing outside the file should need to change. Every renamed identifier is a method local, and the public signatures of CreateRequest and the download/upload methods stay the same, as does the private SetupRequest. I'll search the file for any remaining bare `w.` or `p.` so no reference is left behind. Because every use of the old local is inside the method that declares it, a missed one would fail to compile rather than misbehave.

There is no new behaviour to test, so what matters is that the existing behaviour holds. A sensible check is that CreateRequest still swaps a localhost proxy for a 127.0.0.1 WebProxy on the same port. SetupRequest in POST mode should still produce a form-urlencoded body with the right ContentLength, plus a Range header when `rangeFrom` is greater than zero. GET mode should put the parameters in the query string and still add the range. Any existing tests covering downloads, resumed downloads and uploads should pass unchanged.